The tutorial message box has two separate ways of halting the typewriter effect when a message is cleared. They share one flag, and a newly started message can reset that flag. Hiding a message should stop its typing through a single, predictable path.

When a message is cleared, the clearing method empties m_txt.text, calls StopCoroutine("Type"), sets m_endTyping to true and clears m_isActive. Type() sets m_endTyping back to false at its start, waits 0.1 seconds, then checks the flag before appending each letter. So the flag duplicates what StopCoroutine already does. Because it is a single field shared by every run of Type(), a new run resets it to false. Any older run that is still alive would then carry on typing into the box. The flag also adds state that is easy to get out of step with m_isActive.

I'm dropping the field and the per-letter check, leaving StopCoroutine("Type") as the only way to stop typing. That only holds if Type is started by its string name. I still need to confirm that in the start code, probably in Start or the show method. If it is started with the IEnumerator, the stop call does nothing and the start call must change. A test should clear a message mid-typing, including during the initial 0.1 second wait, then show another one. It should check that the box holds only the new text and is not interleaved.